Weak points misbehave around hiding and release. If one is hidden while its show fade is still running, it becomes interactable again once that fade finishes. If one is released shortly after setup, its hide-and-show loop can still start on the released object. Hidden weak points should stay non-interactable, and released ones should stay still.

During setup, after caching `_ringsDefaultColor`, the code schedules `PlayHideAndShowCanvasAnimInLoop` through a `DOVirtual.DelayedCall` with a random delay of 0 to 2 seconds, but it throws the returned tween away. The release path probably kills only `_canvasGroupAnimLooperTween`. So if a weak point is released inside that window, the delayed call still fires and starts the loop. I'll assign the delayed call to `_canvasGroupAnimLooperTween`, so the existing cleanup covers the start-up window as well as the running loop. This is simpler than adding a second field or a released flag. I still need to check that `PlayHideAndShowCanvasAnimInLoop` overwrites that field, so a later kill reaches the real looper.

In the hide method, `_fadeSymbolsHealthBar` gets a new fade to 0 while any show fade on it keeps running, and that show fade's completion makes the point interactable again. I'll call `DOKill()` on that target before starting the hide fade. With its default argument it does not complete the fade, so the callback never fires. The other two bars probably carry no such callback; that still needs a look. A test should release a weak point within its start delay and assert the loop never starts. A second test should hide a point mid-show and assert it stays non-interactable after the show duration passes.